The ROM page's print handler encodes which button was pressed as a bare integer (0 print, 1 preview, 2 save PDF, 3 share) and casts it to PrintAction only at the end. This is easy to misread and can drift from the enum. The handler should say directly which action it means, while keeping the current behaviour for every button.

Right now OnPrintClicked picks an int from the sender. btnPreview gives 1, btnSavePdf gives 2, btnShare gives 3, and anything else, Print included, gives 0. The code then compares action == 0 to decide whether to remember the chosen printer in Global.Settings.LastPrinter, and casts (PrintAction)action when it calls Global.HandlePrintResult. That only works if PrintAction's numeric values happen to line up with these literals. Nothing checks that, and a reader has to trust the comment to know what 0 means.

I'll type the local variable as PrintAction and assign PrintAction.Preview, SavePDF, Share or Print directly. The LastPrinter check becomes action == PrintAction.Print, and the cast goes away. Adding a lookup table or a switch would be heavier than this one-line ternary needs.

The fallback stays the same: any unexpected sender still prints. The printer is still saved only for a real print, and only when it is non-null and differs from the stored value. The same pattern probably exists in other print dialogs, such as DailyReportPopup, so they should be updated to match. A test should confirm that each button hands the right enum value to HandlePrintResult and that only Print updates LastPrinter.